The rules test for rabbit-count warnings only checks that "plays Infestation" and "plays Endangered" are said after their thresholds are crossed. It never checks that they stay silent just short of those thresholds, so a warning that fires too early would still pass. The test should pin down both edges.

Right now the test adds 159 rabbits and waits past 10 seconds, then adds one. It removes one and adds one back, and expects a single Infestation. Then it removes 120, waits, removes one more, and expects a single Endangered. Nothing checks the counts just before each crossing. An implementation that warned at a lower count, or tested the bounds with the wrong comparison, would give the same final tally. Those counts probably sit right at the 80% and 20% edges of the maximum.

I'll restructure the same game without touching the rules code. I add 150 rabbits, wait past 10 seconds, then add 9 more. At 159 I assert Infestation has been said 0 times before adding the rabbit that triggers it. On the way down I remove 100 and wait past 10 seconds. Then I remove 19 and assert no Endangered yet, and remove 2 more, after which it must be said exactly once. The counts still reach the same ending, so the later checks of losing at max and a count of -11 stay valid.